Saving a game and loading it back does not return the same state. A spotlight that was on comes back in the wrong state, and stacks on placed objects are often lost. Inventory items without a battery load with a strange battery value instead of none. Save files that use a different line-ending style from the current platform do not load correctly. An item's amount can also be written in a form the loader cannot read back. A quicksave followed by a quickload, or a save by name that is loaded later, should restore the station, placed objects and inventory exactly as they were.

Several things in the load path of SaveLoad do not match what the save path writes. The file is split on System.Environment.NewLine, so a save with "\r\n" endings read on a "\n" platform keeps a trailing carriage return on every line. In the other direction, the whole file stays as one line. I will split on both "\r\n" and "\n" so the platform no longer matters. The spotlight branch is inverted: a saved 0 calls SwitchSpotlight(true), and a saved 1 does nothing. A saved 1 is what should turn the spotlight on, and a saved 0 should leave it alone.

For placed objects, the stack is restored only when the freshly placed object's Stack is already positive, which is a runtime value, not a property of the object type. GatherObjectData probably writes the stack for stackable objects, so the check should be StackLimit > 0. That makes the load condition mirror the save condition. For inventory slots, the default battery of -1 becomes -0.1 after the divide by ten, which is neither a real charge nor the "none" value. I want the default to come out as -1, which is probably the sentinel the inventory uses elsewhere, so the default becomes -10. I still need to check that readers of battery treat -1 as "no battery". On the save side, amount is probably a float. Writing it raw can produce a value that the load side, which parses into an int, cannot read back, so I floor it to an int when writing.

A test should do a full round trip. It should set cash, game time and a station config value, switch the spotlight on, place a stackable object with a stack, quicksave, change things, quickload, and then assert that each value returns and that no errors are logged. A second case should feed a save with the other line-ending style and check that it loads the same way.